In the tutorial tips script, two different local variables share the name `g`: one holds the tagged active pin, the other the speed zone. The name says nothing about either, which makes the tip logic harder to read and maintain. Give each a descriptive name without changing behaviour.

The tip logic looks up two objects by tag and stores each in a local named `g`. In the tip4 check it holds the result of FindWithTag("active_pin"), and when that is null the code clears tip4 and moves on to Tip5. In the later method it holds the object tagged "speedZone", whose SpeedZone component gets speedSet set to false. Because both are called `g`, a reader has to trace each FindWithTag call to learn what the variable means. I'm renaming them activePin and speedZone to match their tags. This is a rename only, so the null check, the cast and the existing comment that a missing speed zone throws all stay as they are. The same kind of cleanup is going on in other scripts.

Each `g` is local to its own method, so the renames can't collide, and no other code depends on these names. A test should only confirm the old behaviour: Tip5 still fires once no active pin remains, and speedSet is still cleared.